The registration process info entity rejects every step after a run starts. Marking the user as saved, marking the customer as saved, marking the run completed and logging an error all require the status to be Processing. The other process entities are moving to one shared process status model in which an active run is Running. Under that model a registration run could not move forward or record a failure. These four steps should accept an active run under the shared model's meaning, and their error messages should name the status that is actually required.

Each of the four Apply overloads for RegistrationProcessInfoCompletedRequest, RegistrationProcessInfoSavedUserRequest, RegistrationProcessInfoSavedCustomerRequest and RegistrationProcessInfoErrorRequest checks the status first. Each throws an InvalidOperationException unless Status equals ProcessStatusEnum.Processing, and only then runs its own checks on UserId or the error. The work under way elsewhere aligns the process entities on the shared ProcessStatusEnum, where Running is the in-flight state: the shopping cart guards, the import handlers' "must be running" checks and the "Completed" terminal state. Under that model a run is probably put into Running when it starts and never into Processing, so every one of these guards would fail. I still need to confirm what status the start path in this entity sets.

The fix is to make Running the required state in all four guards. Keeping Processing would mean adding a step that moves Running to Processing, but nothing in these steps needs a separate state. The shopping cart code already shows the confusion a second state causes. The messages interpolate the enum value, so they will read Running with no separate text to keep in sync. The other guards stay unchanged: completion still needs a UserId, saving the user still refuses a second UserId, saving the customer still needs a UserId first, and a null error still throws ArgumentNullException.

Tests should cover each of the four steps in both directions. From Running each should succeed, given its UserId precondition. From any other status, such as a run that has completed, each should throw, and the message should name Running. A full path should also pass: start, then save the user, then save the customer, then complete. Logging an error after completion should fail.